Opening a saved range report in the Range Research editor has to give a form that is ready to use. The room and game-type lists, popup profiles, aliases and colour markers should be filled in. The form should keep up when those settings or entities change elsewhere in the app. If the report was already run, its earlier result should show without running it again. Saving should write everything the user entered in the form. The comment on the save path currently says the form's own fields are not saved, which leaves maintainers unsure what saving actually stores.

Today the view model has a SetModel override that copies a RangeReport into the form. SaveReport calls base.GetModel().SaveEntity(), and its comment says only the base model is saved and that this class's GetModel override fields are skipped. My reading is that base.GetModel() dispatches to the virtual GetModel(Model), so the override does run and writes every form field before SaveEntity. I still need to confirm that in the base class. If it holds, the save path is already correct and only the comment is wrong, so I correct the comment rather than changing how saving works.

The main need is a constructor taking the RangeReport and an IRangeResearchDbService, passing false to the base. Order matters. AvailableRooms comes from the Rooms enum, and AvailableGameTypes, popup profiles and aliases are filled before SetModel so the model's selections bind to items that already exist. Colour markers are updated after the model is in place. I hook PropertyChanged, BaseStatsRange.Changed and Expression.PropertyChanged only after SetModel, so the initial load does not fire OnEntityChanged and the other handlers as if the user had made edits.

For staying current, I subscribe through the EventAggregator to singleton changes for ConfigColorMarkers and ConfigGameTypes. I also subscribe to the multi-entity saved, created and deleted events for PopupProfile and PlayerAlias, which is the same pattern the players list uses for alias events. These subscriptions are probably weak, so the view model does not need an explicit teardown, but I should check that.

For an earlier result, I ask the service for GetReportHeader(model.Id) instead of loading the full result, because the header is enough to show that a result exists and is cheaper. When a header comes back, HasReportResult becomes true and Result wraps a RangeReportResult holding only that header. When it is null, both stay unset.

Tests should cover several things. A report with a stored header yields HasReportResult true and a non-null Result. One without a header leaves both unset. The lists are populated after construction. Construction itself raises no change handling, while a later edit does. Finally, SaveReport persists the fields set through the form.